The client has no way to fetch a shop's module configuration from the back office after login. When the cached copy in the user info is missing or stale, nothing can refresh it, so features that check whether a module is switched on for the shop can act on old or absent settings. We need to re-read the shop's current module configs from the server on demand.

The login service in the DAL already calls the back office, unwraps the CheckResult, and reports failures through a ResultInfo, with errors logged by AppLogger. Nothing in it returns the shop's module configuration list on its own, so a background sync has nothing to call. I'm adding a static method next to the login call. It takes the token and hits the UserModuleConfig list endpoint with it as the key. It follows the same shape as the login call: HTTP failure passes through ret.Msg, a CheckResult that is not succeed or has null values gives a message built from ToErrorMsg, and the JArray values are turned into a List of UserModuleConfigModel. An exception is logged and returns a generic message with IsSucc false. This needs System.Collections.Generic.

Keeping it in the DAL lets the new sync class call it from a worker thread and store the result in Global.Setting.UserInfo only on success, on the UI thread. A test should turn on a config server-side, run the sync's Sync pass, and check that the matching module detail comes back enabled.